In the case that shifts a series along the X axis by an offset on both the main and overview charts, the temporary arrays are named `array` and `array2`. These names say nothing about what the arrays hold, which makes the two near-identical blocks easy to confuse. Rename them to describe their contents, with no change in behavior.

Right now this case looks up the line series for a GUID in `mainChart`. If it is found (index at least zero), it fetches the X values with `GetXValuesFromGUID` into `array` and writes each value plus `offset` back with `SetXValue`. It then does the same for `overviewChart` using `array2`, and breaks early if that series is missing. The logic is fine. The trouble is that `array` and `array2` are generic, and the numeric suffix hides the fact that one holds main-chart values and the other overview-chart values. A copy-paste slip between the two loops would be hard to notice.

I'm renaming them to `mainXValues` and `overviewXValues`. I'm leaving the loops and the `i`/`j` indices alone. Pulling both blocks into a shared helper is tempting, but the overview block has its own early `break`, and changing control flow goes beyond a naming cleanup. The names are local, so nothing else has to change. Existing tests should pass unchanged. If any test is worth having, it would check that both charts' X values end up shifted by exactly `offset`.